The page-search code marks "site not found" with a bare -1 in several places: the constructor, the reset routine, the loop guard and both locked checks that record a match. Other parts of the project use bare -2 for a connection error and a bare 10 for results per page. Anyone reading these checks has to guess what each number means, and one missed edit could quietly break the agreement between threads. I want these states to have clear names that are used everywhere, with no change in behaviour: same stopping rules, same reported positions, same messages.

Right now `PosizioneSito` starts at (-1, -1), and `resetData` writes -1 back into `Pagina` and `Posizione`. Each worker's while loop keeps running only while `Pagina == -1` or the current page `i + 1` is earlier than the recorded one. The two locked blocks that store a match, one for ordinary results and one for the page-text search, use the same test. The -1 therefore works as a sentinel that all threads share, and the comment about -2 depends on it. Since -2 is neither -1 nor greater than `i + 1`, a connection error ends every loop. All of that depends on these literals staying in step.

I'll name the not-found value `SITENOTFOUND` on `PageSeeker` and use it in all five places. Its value must stay -1. The connection-error value `CONNECTIONERROR` has to remain different from it, or the stop-on-error behaviour is lost. I'm keeping the comparisons exactly as they are, including the `i + 1 <` ordering and the lock around the check-then-write. The aim is readability, not changing how threads compete, so I'm not touching the locking or folding the two match blocks into one.

The same cleanup reaches other files. The XML report compares `FoundAtPage` with `PageSeeker.CONNECTIONERROR` instead of -2. The language classes compute the absolute position with `MotoreDiRicerca.SITEPERPAGE` instead of 10. That constant needs to be 10 so every language reports the same numbers as before. A separate question is whether every search engine really returns ten results per page. A named constant at least makes that assumption visible. Other places that may still compare against -1 or -2 need a search through the project.

A test should check that after `resetData` both fields equal `SITENOTFOUND`. It should check that a run with no match leaves `Pagina` at that value. It should also check that setting `Pagina` to `CONNECTIONERROR` stops the loop. Finally, it should confirm that a match on page 2 at position 3 still produces a reported position of 13 in each language.